`RoundToDecimals` does not round. Given 12345 and 2 it returns 123.45, so it treats the value as whole minor units and moves the decimal point. Callers expect a value rounded to the stated number of decimal places. As it stands, any already-fractional amount gets scaled down by a power of ten instead of rounded.

From the current test, `RoundToDecimals(12345m, 2)` gives 123.45m and `RoundToDecimals(12345m, 0)` gives 12345m. The function apparently divides by ten to the power of `decimals` rather than rounding. That is the wrong reading of its name. It also probably does not match how the other conversions in this test round: `HomeToForeign` produces results like 100.00m and 0.12m. I want `RoundToDecimals` to take an ordinary decimal amount and round it, so 123.456m becomes 123.46m at two places and 123m at zero places.

The old assertions pinned the scaling behaviour, so I replace them with inputs that actually carry extra fractional digits. Zero decimals is worth keeping as a case because it should yield a whole number. These inputs do not sit on a midpoint, so they do not settle the midpoint rule. The 0.125m case giving 0.12m through `HomeToForeign` suggests what the rule should be, but I still need to check it against the implementation. I also need to look at every caller of `RoundToDecimals` in the project, in case any of them passes minor-unit integers and relied on the divide.